The date format used when parsing timestamps out of device replies is written out as a literal string in several places, including in another file. If one copy is edited and the others aren't, the parsers drift apart. Every reply parser should share one definition of the format.

Right now IecA2Rel and the other reply parser in this file each build a string like day/month/year hour:min:sec from rxBuffer bytes. They then call DateTime.ParseExact with the literal "d/M/yyyy H:m:s" and InvariantCulture. The special-days loop in another file repeats the same literal. The format and the way cad is built are tied together. If one of the three copies changes, that parser starts throwing into its catch block while the others keep working. That kind of break is easy to miss.

I'll add a single const, FormatData, next to IecA2Rel with a short comment explaining its role, and point every ParseExact call at it. I'm keeping the value exactly as it is, and InvariantCulture stays, so parsing behaves the same. The other file needs to reference the constant as well. It has to be able to reach FormatData, probably because it is part of the same class. A test should check that a known reply buffer still produces the same DateConfig, and that invalid day or month bytes still end up in the catch path.